When the tool looks for a free address range for a new topic in the ABox address space, it misses the gap between the last two occupied ranges. If the only hole big enough sits just before the highest allocated range, it is never offered and the new topic goes somewhere else or fails. With only two existing ranges, the gap between them is never checked at all. All adjacent pairs of occupied ranges should be considered, so no usable space is lost.

The code gathers occupied ranges into abcotplist and sorts them with ComTopic's own comparison. It then walks neighbouring pairs, subtracting abcotplist[i].ABoxEndAdder from abcotplist[i + 1].ABoxStartAdder. When that difference is greater than the footprint (cotpoadd.NumABox or checktop.NumABox), it returns ABoxEndAdder + 1 of the lower range as the new start. The loop bound is i < Count - 2, so the last index used as i + 1 is Count - 2. The final element is never the upper half of a pair, and the gap before it is skipped. With exactly two entries the loop body never runs.

This is a plain off-by-one. Since the body reads index i + 1, the correct bound is i < Count - 1, which covers every adjacent pair and still never reads past the end. The same loop appears in four places with the same mistake, so I fix all four the same way rather than just one. I don't touch the strict greater-than comparison or the fallback after the loop. Those carry their own meaning, and changing them would be a separate decision.

Edge cases: with zero or one entries, Count - 1 is at most 0, so the loop does nothing and the code falls through as before. With two entries, the single gap is now checked. A test should build a sorted list where the only big enough hole sits between the last two ranges and check that the returned start is the end of the second-to-last range plus one. A second test should confirm that lists with one or zero entries still behave as before.